When the engine passes its health check but then fails while the workspace is being prepared (for example, the update status request returns an error), the desktop window does not end the start cleanly. The failure is not reported through the normal startup-failure path, so the user never sees why. What is wanted: any failure during preparation ends the start with the usual "시작 실패" message, including the underlying error text, and the engine process is shut down. This should be covered by a window test alongside the existing start scenarios.

Today the Shown handler awaits PrepareAsync directly, and PrepareInBackground does the same. Both are async void paths. If anything inside preparation throws after the health check, such as the engine answering /api/update/status with a 500, the exception escapes with nowhere to go. It never reaches startupFailed, so no "시작 실패" line is logged and the engine is probably left running. I want both entry points to catch the exception and hand startupFailed a message that starts with "작업 화면을 준비하지 못했습니다. " and ends with ex.Message. That puts the engine's own error text in front of the user.

I am catching at the two callers rather than inside PrepareAsync. PrepareAsync is awaited from more than one place, and the callers are where an unhandled async void exception would otherwise be lost. startupFailed already owns ending the start, so I rely on it to stop the engine rather than adding separate cleanup. The new test asserts that the engine ends up stopped, which keeps that dependence honest.

For the test, I need an engine that misbehaves on exactly one GET path. J11 already builds one inline: it copies out/, renames app.py to engine.py, and writes a small app.py that wraps Handler.do_GET to send a fixed reply for /api/quit-status. I will lift that into a helper, EngineAnswering(path, status, body), and have J11 call it with 200 and {"busy":true}. The reply body has to go through Json so it becomes a valid Python string literal. J1's new case starts the desktop on an engine that returns 500 "engine status broken" for /api/update/status. It should pin down three things: the desktop exits, the log contains the full "시작 실패 · 작업 화면을 준비하지 못했습니다. engine status broken" line, and EngineRunning is false afterwards.